The e-way bill token refresh and the cancel call still send placeholder values: the access-token request carries a fixed dummy username and password, and the cancel request sends a dummy GSTIN header. As a result, token renewal and cancellation cannot work against a real account unless the source is edited for each deployment. The username, password and GSTIN should come from each deployment's own configuration. The authentication, generate and cancel service URLs should also be configurable per installation alongside the existing endpoint settings, so the same build can be pointed at sandbox or production.

When the stored expiry time from TokenExpiryTime has passed, the code calls EwayBillAuthentication with a JSON body whose username and password are literal placeholder strings. That happens in both places where the token is checked. In the cancel path, the request headers set "gstin" to a placeholder as well. The settings reader loops over the row and already picks up EndPoint, TokenExpiryDate, TokenExpiryTime and ApiKey3 with rdr.GetString. It reads nothing for the per-service URLs.

I want the JSON body built from EwayUserName and EwayPass, and the gstin header set from GstIn, instead of literals. The service URLs can come from the same reader loop: HeaderKey1 through HeaderKey4 go into GstHeroAuthUrl, EwayBillAuthUrl, GenerateEwayUrl and CancelEwayUrl. Reusing columns that the settings row already has avoids a schema change and keeps all of these values in one place. Another approach in the codebase reads URLs from an ini file with a sandbox default. That suits fixed defaults, but these values belong with the tokens and keys already in the settings row. I still need to check where EwayUserName, EwayPass and GstIn are filled, and that they are set before either token refresh runs. I also need to check whether the four URL fields are actually used by the request-building code, or whether that still needs wiring.

There are edge cases. GetString will throw if any HeaderKey column is NULL, so deployments must fill those columns. The JSON body is built by concatenation, so a password containing a quote or backslash would produce a malformed request; it may be worth escaping or serializing it. A test should check three things: that an expired token triggers a refresh whose body contains the configured username and password, that the cancel request's gstin header equals the configured GSTIN, and that the four URL fields match HeaderKey1 through HeaderKey4 from the settings row.